The social chat test changes channel by building a fake "Channel2" button object with a child label and passing it to the chat's channel handler. That never exercises the real channel window. The test should open the actual channel window and use its real Channel2 entry, so the UI path players take is covered.

Today the test creates a bare GameObject named "Channel2", attaches a UILabel child, sets its text to "2", and hands it to chat.OnSubmitEnteredChannel. It then waits for ServerMgr_Chat.Instance.ChatChannelId to read "2". The handler probably only reads the label text, so the fabricated button passes. But nothing checks that the channel window opens or that its entries carry the right labels. A broken prefab or a broken OnOpenChannelWindow would go unnoticed.

I'll open the window by sending OnOpenChannelWindow to SystemPage/Chat. Then I'll look up SystemPage/Chat/m_channelWindow/Channel2 and pass that object to OnSubmitEnteredChannel. This matches how the neighbouring tests drive pages with Send and Find. The entry has to exist and be populated right after the open message, so the Find must not return null. If the window fills in its entries lazily, I may need a short wait before the Find. The existing assertion on ChatChannelId, and the follow-up messages from Bruno, stay as they are.